The partner list view exposes its show methods as ShowPlayerParteners and ShowNoBuyParteners, a misspelling that callers and tests must repeat. Several locals in the view also have unclear names (lo, UIplane, a list of keys called values). Correct the public method names to ShowPlayerPartners and ShowNoBuyPartners and make the local names readable, with no change in behaviour.

This controller decides how each partner appears. If an open partner is alive or dead, it calls view.ShowPlayerParteners with the player's partner and its config. If an open partner is neither, it calls view.ShowNoBuyParteners. The same show-not-buy call is made when the next entry is dequeued from noopenList. The refresh path also calls ShowPlayerParteners for a revealed id when the partner is found. The typo sits in the view's public API, so every call site has to follow the rename. That means the call sites here, and the component test that calls ShowNoBuyParteners on the rows view. Other callers may exist, and I still need to search the project for them. I'm choosing a plain rename over keeping old names as forwarding wrappers. That keeps a single spelling and avoids a second entry point that would drift.

Inside the view I'll rename lo to lockobj, UIplane to panel, and the copied key list to keys. The locking, unsubscribing and destroying stay exactly as they are. The existing test checks that showing 13101 again keeps the child count unchanged. With only the call name updated, it should pin down that behaviour is unaltered.